The interop wrappers in the AdvBuffData namespace do not line up with the IL2CPP runtime helpers they call. The native invoke calls hand over their exception slot as a `ref` argument. String getters such as Description call `IL2CPP.TalreZoringToManaged`, a helper name that is unclear and does not match the runtime's normal string conversion. The wrappers should call the runtime using its real signatures and its standard native-to-managed string conversion. That lets the buff classes build again and return descriptions correctly, with a null native string still coming back as null.

Every wrapper method here follows the same pattern. It declares `il2cppRuntimeInvokeOut` as `default(System.IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with it passed by `ref`. For BuffType and Description it resolves the target through `il2cpp_object_get_virtual_method`, so native overrides win. It then calls `Il2CppException.RaiseExceptionIfNecessary`. BuffType unboxes the enum result by value. Description hands the raw pointer to `TalreZoringToManaged`. The invoke call appears to fill the exception pointer rather than read it, so the parameter should be an `out`. `TalreZoringToManaged` is not the conversion the runtime exposes for IL2CPP strings, which is `Il2CppStringToManaged`. The other wrapper files call `TalreZoringToManaged` too, alongside `Il2CppObjectBaseToPtr` and the field-offset accessors.

The fix keeps to the existing pattern instead of rewriting it. I switch the argument in the constructor, BuffType and Description to `out` and route the string through `Il2CppStringToManaged`. Keeping the `default` initialisation is harmless even with `out`. I leave the virtual dispatch and the unboxing alone, because they are correct and the comments depend on them. The null case needs to hold: a zero pointer from the native getter should still become a managed null, as the comment says. The result is also a managed copy, not a live view of the native string.

The same rename and `out` change must be applied across the sibling AdvBuffData classes. Those classes also include the OnSelect wrappers that take a `board` parameter, nested classes with their own constructors, and the field getter in LanlaRen.Runtime.Data that reads GameId through a field offset. Once all of these are done, no reference to the old helper should remain. A test should check that Description returns the native text and returns null for a zero result. It should also check that BuffType still reaches a native override through the virtual method lookup.